Removing an event handler through the COM-exposed Remove_ methods on the wrapped WinForms controls does not work. The handler keeps firing after removal. Adding the same handler twice also makes it run twice per event. Hosts need unsubscription to actually detach the handler they passed in, so controls stop calling back into code that has let go of them.

Right now each Add_ method, for example the one for BackgroundImageChanged on _ToolStripDropDownMenu, subscribes a fresh lambda that forwards to the caller's Event delegate. The matching Remove_ method builds another new lambda and unsubscribes that. It was never added, so the `-=` does nothing, and the original forwarder stays attached forever. The cause is that delegate equality for closures is by instance, and no record links the caller's handler to the wrapper that was created for it.

I'll route the wrapper through the existing ClrEventCallbacks singleton. KeepHandler stores the wrapper keyed by event name, target control and the caller's delegate, and returns it for `+=`. TakeHandler looks up and releases the stored wrapper for `-=`. Passing the new lambda to TakeHandler as well probably lets it fall back harmlessly when nothing was kept. This reuses the registry that already handles native callbacks by name, so the name string must match the real event exactly. The same edit goes into every wrapper class. Tests should check that a removed handler no longer fires, and that removing an unknown handler is a no-op. They should also pin down how the registry treats a handler that is added twice.